In the file upload code, the local variable holding the file's total length is misspelled as "totlalSize". The typo makes the progress calculation harder to read and to search for. The variable should be spelled correctly, and upload behaviour must stay exactly as it is.

The upload loop stores the upload stream's length in a double, currently named totlalSize. It then reads the file in 4096-byte chunks and writes each chunk to the request stream. After each chunk it adds the bytes read to currentSize. If UploadProgress is set, it fires BeginInvoke with currentSize divided by that total. The only problem is the misspelled name. It is a local variable, so renaming it to totalSize affects only its declaration and its single use in the progress call.

I am fixing the name rather than restructuring the progress reporting. This keeps the change free of risk: the variable stays a double, so the division still produces a fractional ratio instead of integer division. Nothing outside this method can reference a local, so no other code needs to change. No new test is needed beyond checking that the project still builds. Existing progress behaviour, such as a final value of 1.0 for a full upload, should be unchanged.